Several names in the database query helpers and the department views mislead the reader. The check that blocks deleting a department is called deptIsFKInEmplSale, but it only looks at employees. The list of department indexes that have employees is held in a variable called limage. Other locals have names like sb, runnn and measure that say nothing about what they hold. Please rename these so each name matches what it does. Behaviour must stay exactly the same.

The foreign-key check runs the query built by SQL_getAbteilungenFromMitarbeiter, which reads departments from the employee table. Nothing in that check touches sales. The name deptIsFKInEmplSale and the comments next to its callers ("employees or sales", "employee or sales data") therefore describe something the check does not do, and someone reading them could wrongly assume sales rows block deletion. I'll rename the method to deptIsFKInEmployee rather than extend it to check sales. Adding a sales check would change behaviour, and this task is only about naming.

Every caller has to move to the new name in the same step, or the build breaks. That covers the two department views and the branch dialog, and their comments should drop "sales". I should still search the whole project for any other use of the old name.

In getEmployeesDeptIndex, the list named limage becomes deptIndexes, and the caller's ld and l follow it. In the database-creation helper, sb is not a StringBuilder, so it becomes s. In the add-department loop, runnn and measure become repeat and dlg. In setDelete, measure becomes dept. One comment, "vom DataBaseAdo holen", also gets plain German wording.

There is no logic to test. The check is that everything compiles, and that deleting a department which still has employees is still refused before the user is asked to confirm.